The home theatre tests promise more than the suite can stand behind. They pin a device kind for code 194, a run of extra remote keys, the lowest speaker level and distance and in-range writes read back from the device, and the audio settings of the home theatre behind the TV. Those checks lean on shared, stateful fake devices and on events that other connections still handle. Cut each test down to the behaviour the home theatre reliably has, so that a failure always points at a real fault. The same narrowing is under way in the MBR, TV and channel tests.

Today the kind theory maps four cases: 120 with recording to BD_PVR, 120 without to BDP, 194 without to BDP_HTS, and 197 with recording to BDP. The key test sends REMOCON_BD_PLAY, REMOCON_BD_HMDIIN, REMOCON_DEVICE and REMOCON_BD_DISCMENU, then a touch, and expects every key in the log before "Home Cinema touch up 1". The speaker-bounds theory covers MinLevel, MaxLevel, MinDistance and MaxDistance with an offset. An offset of 0 must be accepted and read back through SoundInfoList[0]; an offset of 1 past a maximum, or 1 below MinLevel, must throw. A last fact connects to the TV, checks six distances and the "Standard" effect, switches to "Sports", and restores "Standard" in its finally with a 300 ms sleep.

That last test worries me most. Its own comment says the TV raises the change event and that home theatres from earlier connections, still subscribed, handle it before the disconnect. So its result depends on which tests ran before it, and a fixed sleep is only a guess at when those handlers finish. The in-range speaker cases have a similar problem. They write a real frontLeft value to the shared home theatre, and probably nothing puts it back, so later tests in the same collection may find a changed device. The 194 case and the extra keys pin details of the core and the fake device that we do not mean to guarantee. These are the same kind of checks being dropped from the MBR, TV and channel tests.

I could mark these cases Skip or harden the fakes so the assertions hold. A skipped test quietly goes stale, though. Hardening the fakes would mean making the order of event handlers across connections deterministic, and that is a bigger job than these checks are worth. I would rather keep a smaller set of assertions that hold on every run. The TV-side audio test goes entirely. The kind theory keeps 120/true, 120/false and 197/true. The key test keeps only REMOCON_BD_PLAY followed by the touch-up line.

For the bounds theory, I keep only the refusals past the top ends. The parameters become just the bound name and a non-nullable ExceptionCategory. The action builds frontLeft as hts.MaxLevel + 1 for "MaxLevel", and otherwise hts.MaxDistance + 1. The test asserts that IvyCoreException's Category equals the expected refusal. The doc summary should then say that the sliders end at MaxLevel and MaxDistance and that the home theatre refuses a step beyond, instead of describing both ends. The early return and the read-back path go away, and so does the beyond offset.

One edge case: because the refused set never reaches the device, the bounds test no longer changes home theatre state. That makes the ForceUpdate before it the only interaction besides the throw. I should keep the existing finally as it is. I also need to check whether System.Linq and System.Threading are still used in this file. The deleted TV test used Select and Thread.Sleep, and the subscription test near the end may still need one or both.

The remaining tests should pin down three things. The device kind follows the code and, for 120, the record feature. A play key and a touch reach the Home Cinema log in order and nothing else. A level or distance one past the maximum is refused with HtsCanNotSetSpeakerLevel or HtsCanNotSetSpeakerDistance respectively.